The leave-processing engine is cluttered with casts to string on values that already appear to be strings: the start and end years, leave day and hour amounts, row ids, adjustment figures and the token's maximum hours per day. Every one of these is wrapped in a cast before being converted to a number. The wrappers add noise, make the conversions harder to read, and suggest to readers that the variables hold some other type. Please tidy these spots up so the code reads cleanly. Nothing may change in how leave, lieu balances or entitlements are computed or stored.

Throughout this class, numeric query parameters are filled by taking a local value, casting it to string, and then calling an extension conversion such as ToInt or ToDouble. This happens in several places. geYear and leYear are set from sStartYear and sYear in the two leave-transaction lookups. LvDay, LvHour and Balance on the lieu insert come from sLvDay and sLvHour. The Id on lieu updates comes from sId and sELId. Avail, BF, Current, ForfeitInit and Id in the entitlement update and insert come from the sAdju values and sEmpEntId. The fallback working-hours value comes from itmToken.MaxHrPerDay.

As far as I can tell, these values are already strings, so the cast does nothing. For some of them the surrounding code makes this plain. sId is passed to string.IsNullOrEmpty just before its cast. So is itmToken.MaxHrPerDay. sExpiredDate is compared with the literal "null" in the same way. The rest follow the same "s" prefix convention, and their use alongside string values suggests they are string locals too. I still want to confirm each declaration before I drop a cast, rather than trusting the naming.

That check matters for one concrete reason. The indexer call dr["HOUR"].ToDouble() shows that ToDouble also binds on object, so the project probably has both an object overload and a string overload of these helpers. If any of these locals turns out to be object or dynamic, the cast currently selects the string overload. Removing it would quietly switch to the other overload, which may parse or handle nulls differently. So the rule is simple: where the declared type is string, the cast goes; if any variable is not a string, I leave that call alone.

I am deliberately not touching the conversion helpers themselves or the adapter parameter assignments. I am also leaving the string.IsNullOrEmpty guard around MaxHrPerDay and its default of 8.0 as they are, along with the "H" method check that switches Balance from the day amount to the hour amount. The only edit is deleting the redundant casts, so every conversion keeps the same receiver and the same target property. The method and column choices stay exactly as they are.

Edge cases are the usual ones for these helpers: empty strings, nulls and non-numeric text in the year, day, hour and adjustment values. With string-typed receivers the same extension method runs before and after, so whatever it returns for such input is unchanged. One spot deserves a second look. The MaxHrPerDay ternary now calls ToDouble directly on the property, but it is only reached when the property is non-empty, so nothing new is exposed there.

Nothing else in the project needs to change, since no signatures move. A full build is the main check: it should compile cleanly, though a build alone would not show a variable that is not a string quietly switching to another overload. Beyond that, I want regression coverage to confirm the numbers stay identical. It should cover lieu insertion for both day-based and hour-based codes, so that Balance equals LvDay or LvHour as appropriate. It should also cover the entitlement update and insert paths, where Avail, BF, Current and ForfeitInit must match the adjustment inputs. Finally, the half-day check should still return false when HOUR is positive but below MaxHrPerDay, and fall back to 8.0 when that setting is empty.